When the app is paused, or before the main activity's reader init succeeds, tapping Read or Write on the ultralight/M1/CPU tabs crashes or misbehaves on a null shared reader. These taps should report "No card found". Write exceptions should also report a failed write, not a read error.

Every tab calls PubClass.rfid.Request() directly. PubClass.rfid is null until the main activity's init succeeds, and the scan tab's comment already says the call throws in that state. The main activity's OnPause frees iso14443 but leaves PubClass.rfid pointing at it, so after a pause the tabs can use a freed reader. I will clear PubClass.rfid before Free() in OnPause. Then I will make every Request call null-conditional (rfid?.Request()), so a missing reader looks exactly like no card, and the existing "tag != null" branches show the no-card message. This is cheaper than adding a guard to each handler, and it keeps one consistent path.

In this file, writeul catches an exception and returns msgm1readexp. I will change it to msgm1writefial, fix the summary to match, and do the same in the M1 Write. The CPU tab also needs an OnDestroy that frees mRFID4CPU. Tests should place a card, pause, then tap read, write and CPU init, and expect "No card found".